The stream decompression code in the ABCpdf objects namespace uses meaningless local names such as num and num2. That makes the measure-then-copy logic and the size checks hard to follow when reviewing or debugging stream handling. The variables should have names that say what they hold. Behaviour, return values and thrown errors must stay exactly as they are.

The method that returns decompressed bytes calls CopyDecompressedData twice. The first call passes a null destination and int.MaxValue, only to learn the size. The second call copies that many bytes into a new array. ClearCachedDecompressed then drops the cache. Inside CopyDecompressedData the raw stream size is read as a uint, forced to zero when the data pointer is null, and rejected with an ArgumentException if it exceeds int.MaxValue. It is then clamped to maxLength, and Marshal_Copy runs only when there is data and a destination. The locals are called num and num2, and num means different things in the two methods. That is the whole readability problem. I'll name them length in the caller and size and count in the copy routine, because those match what they hold.

This is purely a rename, so nothing else has to change. The uint type of size must stay, so that the comparison against int.MaxValue and the zero check behave as now. Equally, the cast to int must stay where it is, after the bounds check. The error message built from am.bkh calls I leave untouched. To pin behaviour, a test should cover three cases. An empty stream returns an empty array. A normal stream round-trips its bytes. A small maxLength with a non-null destination copies only that many bytes at startIndex.